Running automatic requisition generation twice for the same stock item makes a second requisition, even though the first one already has an open line covering the shortfall. When a stock record is set to auto-requisition with a reorder level and quantity, each run should count the quantity already on open requisition lines, its own earlier ones included. It should only raise a new requisition when that still leaves the item below its reorder level. Otherwise duplicate requisitions pile up and over-order the part.

The test sets up a stock record with AutoRequisitioned on, a ReorderLevel of 2 and a ReorderQuantity of 5, with an administrator assigned to the stock area. It then calls GenerateAutoRequisition on IStockLotInfo twice. The first call should create a requisition with a line for 5. The second should see that this open line already brings the projected quantity above the level of 2 and create nothing. I believe today's calculation probably looks only at on-hand quantity, or leaves out lines on requisitions the auto-requisition routine itself created. The second run then still sees a shortfall and makes another requisition. The fix belongs in that projected-quantity calculation, not in a check for whether an auto-requisition already exists. Summing the quantity on open lines handles partial coverage correctly, where a plain existence check would not. I still need to look at how an open line is identified, so that closed or received lines are not counted twice once the stock arrives.

The test should pin exactly one line with QTY 5 and exactly one requisition, with both counts restricted to keys above 1. That restriction is probably there to skip seed rows in the test database, as the neighbouring test does for line items. The test needs Welririx.Resources for IEmployee, because the stock area administrator appears to be required before a requisition can be generated.